The access module still refers to the Ingress library by the bare name IngressLib, but that library now probably sits under the AppLib namespace. Inside namespace Ingress.Access those references no longer resolve, so the module stops building. That blocks the device-status polling during transfers and the system settings reads (module name, software name, time format, first day of week, concurrent connection count). Every such reference across the access module should point at the library's current location, so the module compiles again and behaves exactly as before. The fix should not touch any logic.

In this file, several transfer paths queue a device command and then poll IngressLib.SDK.clsSQL.ClientCmd_GetStatus_Str in a loop while the returned status is above zero. Between checks they wait 500 or 1000 milliseconds. In some calls the argument is an accumulated command string with its last character stripped through Remove(Length - 1). The last loop, on _cmd6, only delays when nReturnBatchStatus is still positive. All of this is sound. What breaks is the name lookup: the library probably now lives under AppLib. In C#, a using directive for a namespace does not pull in the namespaces nested inside it, so the bare IngressLib is not found from Ingress.Access.

I will write out the full name, AppLib.IngressLib.SDK.clsSQL, at each call site. A using alias per file would also work and would keep the lines shorter. But these files already spell out names like AppLib.lib.clsFuncs and AppLib.lib.clsConst, so full names match the existing style. They also leave no doubt about which IngressLib is meant if another type or namespace of that name ever appears closer in scope.

The change is purely about names. The loop conditions, the delays, the string trimming and the way each status variable is reused all stay as they are. I am deliberately not touching the Remove(Length - 1) calls, even though they assume the accumulated string is not empty. That belongs to a separate review, not a rename. The same rename is needed everywhere else in the access module that reaches into the library, mostly IngressLib.SystemSettings: ModuleName in the error logging, SoftwareName in message boxes, TimeFormat for the time masks, FirstDayOfWeek for the day ordering, and ConcurrentConnectSDK, which picks sequential or semaphore-limited transfers. I still need to search the whole project for any remaining bare IngressLib references, including XAML code-behind, so nothing is left half-migrated.

The main check is that the project builds with no unresolved IngressLib names. Beyond that, a test should confirm that a transfer still waits until ClientCmd_GetStatus_Str returns zero or less and then moves on. It should also confirm that the settings-driven branches, such as the 12-hour versus 24-hour masks and a ConcurrentConnectSDK of 1 or less versus more, still read the same values as before.